The merge-formula panel has three display faults. Refreshing it destroys the previous icons but keeps them in its list, so each later refresh runs Destroy again on objects that are already gone. With four ingredients, the row starts at the wrong left offset and does not line up with the spacing the two- and three-item rows use. When more than one ingredient takes up several slots and the bag holds fewer than needed, the owned amounts shown per slot are wrong, because the slot count is carried over from one ingredient to the next. All three should display correctly.

The refresh loop destroys every object in m_clones and then never empties the list, so the list fills up with dead references. The same fault appears in several other grid and list components, and they all get the same fix: clear the list right after the destroy loop. That is simpler than checking each entry before destroying it, and the list then holds only live icons.

For the layout, the comment states the centring step: with SubMaterialSize 80 and SubGap 16, two items start at -48 and three at -96, which is a 96 pitch. The other even branch computes -num / 4 * (SubMaterialSize + SubGap_ / 2). That expression follows a different formula from the one the comment describes, and the comment's own figure of -352 does not match it either. I'll change that branch to -num / 2 * 96 + 96 / 2. It gives -48 for two items, which matches the comment, and -144 for four. I'll correct the comment to say the same.

The second pass over slots keeps one numMax for all ingredients. When a duplicated ingredient is followed by a different duplicated one, the second starts from the first's count, so it resets too early or too late. Resetting numMax whenever the ingredient changes would still break if the same ingredient's slots are not next to each other. A Hashtable keyed by ingredient ID, read before the comparison and written after the increment, keeps each count separate no matter how the slots are ordered. Tests should check that m_clones is empty after a refresh, before new icons go in, that a four-ingredient row starts at -144, and that two different duplicated ingredients each show the right owned count in every slot.